In the HTML builder, the private boolean that decides whether a table row gets the odd or even colour class is called just `Row`, which says nothing about what true means. Give it a name that makes its meaning obvious, without changing the generated HTML.

Each accepted body cell flips `Row`, and `Row` being true picks "ColorSetTableRowOdd", otherwise "ColorSetTableRowEven". Nothing in the name `Row` says that true means odd. A reader has to trace the ternary to learn it, and could easily take it for "a row is open", which the class already tracks separately through `TableBodyAddCounter`. Renaming it `OddRow` puts the true-means-odd meaning in the name and matches the class strings it selects. A comment or an enum would also work, but the rename is the smallest change and keeps the bool.

This is a rename only. The field is private, so every reference should be in this class, but I still need to search it for other uses of `Row` besides the toggle and the ternary, such as a reset elsewhere. A word-boundary search matters so I don't touch `RowType` or `RenderTableBodyLine`. The existing comment about the flag flipping per cell rather than per row is a separate question and stays out of this change. A test should render a small table and check that the row class sequence and the markup are exactly the same as before.